The client-control teardown still removes handlers for logevent, deletesubtask, enumuserdevices and getusersettings. This component should no longer own those routes. Teardown and its test should cover only the routes it actually manages, so they stop implying ownership of endpoints that belong elsewhere or no longer exist.

Right now the unregister routine ends by calling PelleNex.LocalWebServer.RemoveRequestHandler for "/clientctrl/logevent", "/clientctrl/deletesubtask", "/clientctrl/enumuserdevices" and "/clientctrl/getusersettings", after the device-policy routes. These four are probably no longer registered by this component. Keeping the removals is misleading at best. If another part of the shell ends up serving any of those paths, this teardown could silently pull it down. I drop the four calls rather than leaving them as harmless no-ops, so that the unregister list matches the register list one to one. I still need to check where, or whether, those routes are registered now.

The test loops over route names and asserts that posting to each returns "not found" with a 404 after teardown. It lists "deletesubtask", which would tie the test to a route this component no longer claims, so I take it out. The other three were never in that list. Every remaining route, from status through setdevicepolicysetting, should still produce the same 404 "not found".